The media grid's column widths and the full-text search progress bar's maximum are tied to the trial card limit, a value that means something else entirely. Changing that limit would silently resize columns and rescale the progress bar. These values should be fixed and independent.

Right now the column-width dictionary gives ID 0x28 and Title 200 as literals. ModificationDate, Type, CreationDate and FileSize all get intTrialCardsMax. The search handler also sets progbarFTS.Maximum to intTrialCardsMax. Nothing about column widths or progress scale has anything to do with the trial card count. Someone probably reused the constant because it happened to hold a convenient number. The same pattern shows up in the database grid widths and with intNewsItemsMax used for padding and zoom bounds, so I'm cleaning those up together.

I'll use plain 100 rather than a new named constant. The neighbouring entries (0x28, 200) are already literals, so this keeps the table readable. The progress bar is the more delicate part, because its maximum has to match the scale the full-text search worker reports against. That worker computes progress as intTrialCardsMax divided by the card count, times the number checked, so it must become 100 in the same step. If the two drift apart, Value could go past Maximum. A test should check two things. First, each of those visible columns gets width 100 no matter what the trial constant is. Second, the maximum and the worker's scale agree.